The command console can signal when two objects touch, but it has no way to signal that they separate. Behaviour that fires when something leaves a trigger, such as a camera zone turning the camera, cannot be driven from a command line. Scripts and tests have to build ad-hoc objects and call the engine directly instead. Add a console command that ends a contact between two objects named by path.

In Commands.Run, contact A B resolves two paths with Need and calls EngineHost.Contact, but nothing reaches EngineHost.ContactExit. A battle test that checks the camera turning on leaving a zone builds its own CameraZone object with a trigger BoxCollider and a CameraController, then calls ContactExit in code. The map prefab is getting a real CameraZone, so the natural form is a command that mirrors contact. I'll add leave PATH PATH, with the same argument order as contact, routed to EngineHost.ContactExit.

I'll also put it in the Help string so the usage line lists it. Path resolution and missing-argument errors go through Need, as they do for the other commands, so there is no new edge handling. The test should run leave "S1G3(Clone)/CameraZone" "Player_Sword(Clone)" and then assert that the follow camera's yaw reaches 90 after a step.